The ID lookup tool shows wrong IDs for some entries. When an item's name contains digits or dots, those characters get appended to the shown ID, so "12_名字3.5" does not read as ID 12. Copying the ID of an item above 3664 also gives a number 42 higher than the one the ID label shows. Users need the copied ID to match what they see.

Right now GetNumber strips every character except digits and '.', so "5_名字2" becomes "52", and "12_名字3.5" becomes "123.5". That string passes the IsMatch check, then int.Parse throws on the dot. The entries always have the form number, underscore, name, so the right approach is to cut everything from the first '_' onward rather than trying to filter characters. The doc comment on GetNumber then needs to describe the new rule, including "5_名字2" giving 5. Separately, the copy-ID handler adds 42 to IDs above 3664. That 42 is the image-index offset used in timer1_Tick, not part of the ID itself, so the copy should give c unchanged. I'll keep the c > 3664 branch and only drop the addition.

For tests, I'll add an entry "12_名字3.5" to listBox1, select it, and assert that label5 reads "ID:12". I'll also change the copy test so that the last entry, with an ID above 3664, copies its own number rather than last + 42.